The SQL client data access helper has three problems. The per-AppDomain database cache is read and written without any locking, so concurrent callers can each create a SqlDatabase for the same connection string and race on the shared Hashtable. The bulk insert writes to the bare table name "qnngu", which may not resolve to the intended schema, when it should target the PMIS schema explicitly. The SqlBulkCopy object is never closed, so its resources can leak. Access to the cache should be serialized, the bulk insert should target the correct table, and the bulk copy should always be released, even on failure.

GetDatabase fetches a Hashtable named "netTiersDatabaseCache" from AppDomain.CurrentDomain, creates it if missing, and caches one SqlDatabase per connection string. Nothing is locked, so two threads can both see a null cache or a missing entry and each store their own object, and the last write wins. ClearDatabaseCache also clears the same table with no coordination. I want both methods to take the same lock around the whole read-check-create-store sequence. The cache lives at AppDomain scope under a fixed name and is shared by every provider using this helper, so a lock on an instance field would not be enough. Locking on AppDomain.CurrentDomain gives every caller in the domain the same monitor. It is a public object, which is not ideal, but it matches the scope of the data. The comment that says reads and writes are not locked has to be updated to say they are.

In the bulk insert, bulkCopy is declared inside the try block, so the finally block cannot reach it, and only the DataTable is disposed. I'll declare it as null before the try and close it in the finally when it is non-null. That covers an exception thrown before construction, during column mapping, or during WriteToServer. Separately, DestinationTableName is the unqualified "qnngu". That resolves against the connection's default schema, which is probably not where the table lives, so I'll qualify it as "PMIS.qnngu". It is probably worth checking whether the other generated statements in this provider also need the schema.

For tests, I'd want a concurrent GetDatabase call with one connection string to return the same instance on every thread, ClearDatabaseCache running alongside lookups without errors, and a bulk insert that lands rows in PMIS.qnngu and still releases the bulk copy when the write throws.